The XML helper classes XMLNode and XMLNodeList qualify their own members with a needless "this." (GetObject, Count). The same pattern shows up in the loot item constructor. It adds noise and clashes with the style used in the rest of the code. Remove the redundant qualifiers and leave behaviour exactly as it is.

GetNodeList, GetNode and GetValue in XMLNode each call this.GetObject(path) and cast the result with "as" to XMLNodeList, XMLNode or string. In XMLNodeList, the Pop-style method reads this[this.Count - 1], and the Push-style method returns this.Count. None of these names is hidden by a local or a parameter, so "this." does nothing except add clutter. The indexer access this[...] has to keep its "this", because the indexer has no other syntax. I am only dropping the qualifier on Count and GetObject.

The change is purely cosmetic. The existing behaviour stays as it is and the comments say so. Popping from an empty list still throws on index -1. Push still returns the new count, not the index of the added item. The LootItem constructor gets the same cleanup for its field assignments, which is fine because no parameter shares a name with type, sprite or amount. No new tests are needed. Existing tests should pass unchanged.